The print cleanup code casts each graphics, metafile and picture object to object before handing it to m_UCOM.fuIsAssigned. The cast adds noise and compiler/analyzer warnings without doing anything. The code should read cleanly and behave exactly as it does now.

In the cleanup before print.wmf is read back, each of this_Graphics, this_osGraphics, this_MetaData and this_Picture is passed to m_UCOM.fuIsAssigned with an explicit (object) cast, then disposed if assigned. These are reference types. If fuIsAssigned takes an object parameter, which the cast probably reflects, the upcast is implicit, so the explicit cast is redundant. I drop the casts and leave the call, the checks and the disposal order alone. The order matters, as the comment says: the metafile is only complete once its Graphics is released. The same kind of redundant casts is being tidied in neighbouring print and communication code.

I still need to confirm there is no overload of fuIsAssigned that takes a more specific type. Without the cast, the compiler could bind to that overload instead, which would be a behaviour change rather than a cleanup. Nothing else has to change. A test only needs to confirm that printing still produces and reads print.wmf and that all four objects are disposed as before.